When a non-child portfolio has no linked portfolios, loading its future liquidity data fails with an exception instead of returning an empty result. Such portfolios are valid, so the lookup should return an empty list of future liquidity data rather than crash.

In the branch for portfolios that are not children, the code collects the distinct ids of `carteira.CarteirasVinculadas` as strings into `listaCarteiras`. It then joins them with commas using `Aggregate` without a seed, and passes that string to a `SATDao` query. For ids 4, 7 and 4 the string is "4,7". Seedless `Aggregate` throws on an empty sequence, so a portfolio with no linked portfolios never reaches the DAO and the caller gets an exception.

I could use `string.Join` or seed the aggregate, but that would send an empty id list to the query. What the query does with that is unclear and probably at best returns nothing. Returning an empty `List<DadosLiquidezFuturo>` before building the string avoids the query entirely. I'll also update the comment. A test should check that an empty linked collection gives an empty list with no exception, and that duplicate ids still produce "4,7".